In OptimizationManager, the loop over deactivateObjects names each entry `obj`, so the code reads `obj.obj`, and InstanceResource also uses a local called `obj`. The repeated name makes the code confusing to read and maintain. Rename these locals so the code reads clearly, with no change in behavior.

Today the foreach over deactivateObjects binds each DeactivateObjectInGame to a variable named `obj`. Because the element type itself has a field called `obj`, the condition and the SetActive(false) call read as `obj.obj`, which is awkward to follow. InstanceResource separately keeps the instantiated GameObject in a local also called `obj`. There is no bug here; the cost is readability.

I rename the loop variable to `entry` and the instantiated object to `instance`. I leave the field name `obj` alone, since renaming a serialized field on DeactivateObjectInGame would probably break references already assigned in the inspector and would reach into other code. The logic stays exactly the same: entries whose minQuality is greater than quality and whose obj is non-null still get deactivated, and the loaded resource is still parented to resource.parent. Nothing else needs to change. No new test is needed beyond checking that the project still compiles and scenes behave as before.